The channel grid editor's event handlers are hard to read and review because their local variables have throwaway names such as r2, pRowCell2, cellIndividualVal, old_i, old_i2, checked2, b and pCell1. These names say nothing about what each value is: a row being updated, a combo-box item index, a previous selection, a checkbox state, a filter enable flag. Please give these locals descriptive names so that anyone maintaining the reference, exclude and filter logic can follow it. Nothing visible in the grid or in the commands sent to the device should change.

Today the handlers in this file work, but they read badly. The loops that copy a combo selection across a range of channels, or across every channel row, fetch a row into r2 and its cell into pRowCell2. They then set the cell's Value to its Items entry at idx, but only when the exclude column is false. The text-box propagation uses the same r2 pattern. The software and hardware reference branches keep the selected combo position in cellIndividualVal. When a hardware choice is rejected they restore the earlier selection through old_i, and they compare against a stored value called old_i2. The checkbox handler calls its value checked2. The filter helper reads an enable cell into pCellCheck and b, and a frequency cell into pCell1.

The cause is plain naming debt, not a logic fault, so the fix is a rename and nothing more. I want every new name to describe what the value is. The row being written becomes targetRow and its combo cell targetCell. The combo position becomes itemIndex, because it is an index into Items and not a channel number. That difference matters because the code subtracts softwareReferenceItemOffset, or a literal 2, to turn it into a channel. The saved value used to restore a rejected hardware selection becomes previousItemIndex, since it indexes Items. In the later hardware block the stored value is compared with referenceChannel and then overwritten with it, so there I call it previousReference. This shows that selectedReferenceIndices holds item indices in the software branch but channel numbers in the hardware branch. The checkbox value becomes isChecked, and the filter pieces become enableCell, filterEnabled and frequencyCell.

I considered going further. I could replace the literal 2 in SetSoftwareReference with softwareReferenceItemOffset, collapse the duplicated propagation loops, or drop the redundant second ChannelToRow(i) call next to rowIndex. I am deliberately not doing any of that here. A pure rename is trivial to review and carries no behavioural risk, and mixing in restructuring would hide any real change among the renames. The existing pRowCell in the text-box path already reads acceptably, so I leave it alone.

There are a few edge cases. The new names must not shadow or clash with anything already in scope. Each rename sits in its own case block or loop body, but I need to check that names like targetRow, itemIndex and isChecked are not already used as fields or in enclosing scopes. The null handling stays exactly as it is: a null checkbox value still counts as unchecked or disabled. The guards also stay unchanged, namely the negative itemIndex early return and the previousItemIndex >= 0 check before restoring.

The same kind of cleanup is happening in neighbouring files, such as the user-variable grid and the sample-rate configuration code. I keep the style consistent, with full words, camelCase and no numeric suffixes. Since all the renamed identifiers are locals, no callers outside these methods need to change. I should still build the whole project to confirm nothing else refers to them.

For testing, the aim is to pin down that behaviour is identical. The checks should cover a software reference choice of Gnd, Avg and a channel, which must still send -1, -2 and the channel number. Choosing an excluded channel as a reference for an included one must still be refused. A rejected hardware reference must still restore the prior combo item. Range and all-row propagation must still skip excluded rows. The filter commands must still receive the enable flag and the parsed frequency from the right cells. Existing tests plus a manual pass over the grid should cover this.